The automatic homogeneous-grouping lookup (MedsAgrupacionAuto) is only tested with a province selected. When no province is chosen, it should still return the groupings that carry no region, and the title should not mention any region. That case needs to be pinned so it cannot silently break.

The existing test in ConsultasTests selects provinces and checks the AuxDbl price returned for AH1001 under each one. Nothing checks what happens once the province is cleared. That path matters. The grouping handling in the page reads regional groupings and, for regions 5, 6 and 10, a second grouping at level 100 + nivel. I am making that second grouping optional, so a missing one is skipped instead of being dereferenced. With no province, the user should get the plain groupings and a title with no region text in it.

I am extending the same test rather than adding a new one, because the fixture and the AH1001 code are already set up there. After the regional checks, I call app.Provincia(0) and run the same lookup. Then I assert the exact Titulo: "Agrupación homogénea IBUPROFENO 600 MG 40 COMPRIMIDOS". An exact match catches a leftover region suffix and also an empty title. A separate test for a region whose level 100 + nivel grouping is missing would probably be worth adding too, but it still needs suitable data.